Card pictures show only the troop-type frame and the card's art. The star frame and the troop-type icon are missing. Screens that look up "Sprite/frame" or "Sprite/typeIcon" under a card find nothing. Cards should carry both, so they look complete and those lookups succeed.

Right now CreateCardHelper builds a card object named after its icon. It holds a "Sprite" child made by IconManager.Icon from "CardFrame" plus the card type and star, and under that a "card" child holding the art. Nothing else hangs off the frame. Any screen that looks for the star frame or the troop icon under the card finds no object, and probably hits a null reference. I add two more IconManager icons as children of the frame: "frame" built from "CardStar" plus the star, and "typeIcon" built from "CardType" plus the card type. This matches how the art is already attached.

The sprite names "CardStar…" and "CardType…" still need checking against what IconManager can resolve for every star and type value. I'll update the header comment to list the new paths. A test should create a card and check that "Sprite/card", "Sprite/frame" and "Sprite/typeIcon" all exist under it.